The tooltip-filling code in the level menus file spells out System.Reflection.FieldInfo in full inside its loop, and this long qualified name makes the loop hard to read. The reflection type should read as cleanly as the file's other types, with no change in behaviour.

In the tooltip routine, the loop walks the public fields of MenuSetScript_Tooltip_DR. It picks the ones whose name starts with "instructionsObj_" and labels each GameObject's "text_tip" with the rest of the name, with underscores turned into spaces. The loop variable is typed with the full System.Reflection.FieldInfo path. Only UnityEngine is imported at the top, which is why the full path is needed today. Nothing is broken here; it is a readability problem only.

I'll add a using System.Reflection directive next to using UnityEngine and write plain FieldInfo in the loop. That is cleaner than switching to var, because the type stays visible at the point of use. The new import could clash with an existing name in the file, so I still need to check that none of the types this file uses also exist under System.Reflection. Behaviour is unchanged, so no new test is needed beyond the existing tutorial run that closes every tooltip.